GetValueFromOverViewDT is hard to read because its locals have meaningless names like obj1 and obj2. One holds the cell value read from the single overview row and the other holds that column's data type, but nothing in the names says so. Anyone tracing the type-dependent conversions has to keep re-deriving which is which. I'd like the locals renamed to say what they hold, so the method reads plainly. Behaviour must stay exactly as it is: same return values, same DBNull handling, same conversions per column type.

Right now GetValueFromOverViewDT checks whether OverViewDT has exactly one row. If it does, it looks up the column index through colHash and Conversions.ToInteger. As the existing comment notes, a missing name becomes 0, so the first column is read. The method then reads the cell into obj1. If that value is not DBNull, it fetches the column's DataType into obj2 and branches on it: a string is right-trimmed, int, short, double and DateTime go through the matching Conversions call, and byte[] is cast. Each result goes through val and back into obj1. Any other row count, or a DBNull cell, returns DBNull.Value. The logic is fine. The trouble is only that obj1 and obj2 say nothing about their roles, and obj2 in particular reads like another value when it is actually a Type.

So this is a pure rename: obj1 becomes cellValue and obj2 becomes columnType. I'll leave val as it is, because it is a short-lived holder inside each branch. Collapsing it, or restructuring the branches into a switch on the type, is tempting, but that goes beyond what's wanted and adds risk to a change meant to be behaviour-neutral. I'm also keeping the colHash fallback and its comment untouched, since changing how a missing column name is handled would change results for callers.

Both names are locals, so no signature changes and nothing outside the method needs updating. The rename has to be complete, though: every assignment in each branch, both DBNull.Value else-paths and the final return. A missed occurrence would fail to compile rather than misbehave silently. Any tests should just confirm unchanged output: a trimmed string for string columns, typed values for the numeric and date columns, DBNull for a null cell and for a table without exactly one row, and the first column's value for an unknown name.